The routine that appends a line to makeCrypt.log uses the meaningless local names str7 and str8, which makes it hard to see which string is the file path and which is the logged line. Give them descriptive names so the code reads clearly, while keeping the log's content and behaviour unchanged.

Right now the logging routine creates the directory if it doesn't exist and builds the log path as "{0}\\makeCrypt.log" into str7. It formats the timestamp, two spaces and "type:count" into str8. Then it opens a StreamWriter in append mode, writes the line, flushes and closes. The names str7 and str8 tell a reader nothing. Their numbering is unclear and suggests other numbered strings that don't exist here. I'll rename them to strLogFile and strLine, in keeping with the prefix style already used nearby, such as strParam. In the same pass I'm giving the result flags in the re-encrypt and format routines the shared name bRC in place of a and b.

This is purely a rename. The format strings, the append flag and the try block stay exactly as they are. So the path, the line text and the write order don't change. The only risk is missing a use, and the compiler would catch that. A test, if wanted, would only need to confirm that a run still appends one correctly formatted line to makeCrypt.log.